After an item is removed from the scrolling list, the list keeps its old content length, so users can scroll into empty space. Scrolling also sometimes never registers as finished, which leaves item clicks ignored. Removal should shrink the scrollable area, and scrolling should end once movement along the list's direction stops.

When an object is removed, the removal code drops it from Objlst but leaves InLineRect as it was. The scrollable extent therefore still covers the removed item. I will recompute the extent right after the Remove call, using the same layout rule the flag implies. When isVertical is true, I set the width to ItemWidth times Objlst.Count. Otherwise I set the height to ItemHeight times Objlst.Count. The naming of isVertical against the axis it drives is unclear, so I follow how it is used here rather than what the word suggests. The resize runs before the group-deletion branch, so it applies whether or not a group is deleted as well.

The stop check in the scroll update waits until both lastVelocity.x and lastVelocity.y are zero. Any leftover velocity on the axis the list does not scroll along keeps isScroll and skipClick true. I will test only the velocity on the scrolling axis: x when isVertical is true, y otherwise. A test should remove items and confirm the extent shrinks. It should also show that scrolling ends, and clicks work again, while the cross-axis velocity is still nonzero.